The foreign-key descriptor in the ScriptEngine templates has no documentation on its public members. Anyone writing or maintaining templates must read the code to learn what each property holds. That covers the FK and table names, the schemas, the delete and update actions, the two field lists, the Fields and Collections dictionaries, and Key. I want every public member of this descriptor to carry a short doc summary. Editor tooltips and generated API docs should then explain it, and it should match how the other descriptors are documented.

FKDescriptor implements IDescriptor and exposes plain auto-properties: FKName, TableName, Schema, RefTableName, RefSchema, OnDelete, OnUpdate, FieldNames, RefFieldNames and Key. It also has the computed Fields and Collections dictionaries from the IDescriptor region. None of these carries an XML summary, so tooltips and any generated docs show nothing for them. There is no behavioural bug here. The need is purely documentation, and I am not touching any getter or setter logic.

I will add a /// summary to each public member. The table name and schema properties also get a value tag in the usual "Gets or sets" style. Fields and Collections get one line each, saying they identify what the template replaces. For Key, I want to say it is populated by the factory from the query's Key column. I should check the factory code before writing that, so the comment is accurate. FieldNames and RefFieldNames need the most care, because "referenced" and "referencing" are easy to swap. I will check how the template and the query fill these lists before I settle the wording. OnDelete and OnUpdate are free-form strings, so I describe them only as the action taken on delete or update. I do not claim a set of allowed values.

The other descriptor classes probably deserve the same treatment for consistency. That is a separate pass. Nothing here needs a test, because only comments change. A build that confirms the XML comments are well-formed is enough.